Saving a data source to a new file path reports success even when the export never starts. The source is then attached to a writer that has no file, and every point is still walked through. The save should report failure in that case so callers can react.

Right now the method unfreezes the source, creates a DataSourceFileWriter and calls TryExport with the path l, the contents type and the source. It ignores the result. It then calls TryAttach and walks every point with a GDataSourceCursor. The comment even says it always returns true. So if TryExport fails, perhaps because of a bad path or an unwritable location, the source still gets the writer as its engine. The method then goes on writing through it, and the caller gets true.

I will check the return value of TryExport and return false right away when it fails, before TryAttach and before the cursor loop. That way the source is never attached to a writer that failed. I considered checking later, after the loop, but by then the engine swap has already happened. One edge case stays open: SetFrozen(false) has already run by that point and is not undone. Callers that trust the result still need a look. A test should make TryExport fail and pin down that the method returns false and leaves the source unattached.